In GameObjectLookAtMainCamera, the local variable that holds the squared distance to the camera is called sqrMax. The name suggests an upper bound, and that misleads anyone reading the turn-skip check. Rename it so the code says what the value is. Behaviour must stay exactly the same.

Each frame the update moves the object up, then takes the vector from it to mCameraTrans and stores vec.sqrMagnitude in a local named sqrMax. It compares that against 0.01f. Because the value is squared, this skips the look rotation when the object is within 0.1 units of the camera, as the comment says. Nothing about this value is a maximum. The name makes a reader think of a cap or a bound, when it is really the squared distance to the camera. I'll rename it to sqrDistance: the "sqr" prefix keeps it clear that the 0.01 threshold is a squared one.

This is purely a rename. The comparison, the threshold, the LookRotation call and the Clamp01 blend all stay as they are. The variable is local to this method, so no other code or serialized data depends on its name. No new test is needed beyond confirming the script still compiles and the object turns as before.